In the settler spawning code, the local holding the new settler's PeopleOnMars component is named `mars`, which reads as if it were the planet or the Mars singleton. Rename it so the spawn logic says clearly that it handles a single person. Behaviour must not change.

Right now the spawn method instantiates m_personPrefab, parents it to the Mars transform, and gets its PeopleOnMars component into a local called `mars`. It calls SetOnSurface(justLanded) on that local. Then, if the object is active and lies within m_maxRadiusForSpeechBubble of m_centerNode, it passes the local to PeopleOnMars.Add. Inside a class named Mars, a local called `mars` is easy to mistake for the singleton itself, and that makes the speech-bubble registration harder to read than it should be. I am renaming the local to `person`. That fits the prefab name and what the component is. I am not changing the type name or the PeopleOnMars.Add call, because those affect other code and this is only a naming cleanup.

The local is used in three places, and all three must change together: the declaration, the SetOnSurface call and the Add call. Nothing else in the method depends on the name, so no edge cases change. There is no new behaviour for a test to check. A build and a spawn check with a settler inside the radius are enough to confirm it still registers. Similar readability renames are being made alongside this in PeopleOnMars, GameOverPage, TimeManager and ButtonAddPiece.